A configuration bag can still overwrite the settings toggles (ShowDashboard, AutoCheckForUpdates and the others) after the menu view model has become initialized. This happens when the bag arrives just as initialization completes. Once the view model is initialized, late bags should be ignored reliably so the user's toggles are not clobbered.

Today the handler checks IsInitialized and returns early if it is true. That check happens outside the lock, and the toggles are then assigned inside lock(this.lockObject). So a bag can pass the check while IsInitialized is still false. Another thread, probably the first timer tick or leaving the screen, then sets IsInitialized while holding the same lock. When the handler finally gets the lock, it copies the bag's values over toggles that should already be final. This is a classic check-then-act race.

I'll keep the cheap check outside the lock as a fast path and repeat it once inside the lock before any assignment. That is double-checked locking. It only works if whatever sets IsInitialized does so under lockObject, and I still need to verify that. The alternative is to move the single check inside the lock. That would be equally correct, but every late bag would then pay for taking the lock. The comment needs to say the check now runs both outside and under the lock.

A test should start the handler with IsInitialized false, flip it to true while the handler waits for the lock, and assert that the toggles keep their values.